A procedure-local class declared with TYPE (for example A CLASS,TYPE inside procedure P) cannot be instantiated with NEW, nor used through a reference such as &A. Code like X &= NEW A should compile, and the procedure should return the value stored in the object.

The method that builds a CodeDom type reference turns reference-able legacy types into Clarion.RefWraps wrappers and keeps generic parameters under their bare name. Everything else gets the resolved declaration's full name. For a non-global type it only clears GlobalReference so there is no global:: prefix, but it still emits that full name. A class declared inside a procedure is probably emitted under some other name. I suspect the reference then points at a type that does not exist, and NEW A or &A fails.

CASTTypeConverter.GetTypeName already works out the name a class is declared under, so I'll make it internal and call it in the non-global branch instead of writing a second naming rule. The out bGbl value isn't needed there. A test should compile a procedure with a local CLASS,TYPE, create it with NEW, assign a field, and return it, expecting 4 to be printed.